When an object that combines its children's meshes is not at the world origin, the combined mesh is drawn in the wrong place, shifted by the object's own position. The merged geometry should appear exactly where the child meshes were before combining, wherever the combining object sits.

Today `MeshCombiner` gives each child's mesh only that child's `localToWorldMatrix` as its transform, so the combined vertices come out in world space. The result goes into the combining object's own `MeshFilter`, and that object's transform is applied again when it renders. With `whole` at (1,0,0), the test now expects world-space vertices (2,0,0) and (1,2,0), and those would draw one unit further right. The fix is to multiply each child matrix on the left by the combiner's `worldToLocalMatrix`, which puts the vertices in the combiner's local space. That matrix also handles any rotation or scale on the combiner. I won't reset the combiner's transform to identity before combining, because that would move the object and its children.

In the test I rename the case to say the result sits under the combiner itself, and I change the expected vertices to (1,0,0) and (0,2,0). The other checks stay as they are: `part` ends up inactive and `whole` stays active.